On the Student_Alumini page, a new search keeps the old page position, so results can open mid-list or on an empty page. The page-number box also keeps a stale value after previous/next navigation. Unauthenticated visitors should stop processing immediately when redirected to login.

Today btnSearch_Click only hides lblShowMsg and calls BindGridShowDetail. So whatever ViewState["PageNumber"] held from earlier paging is reused against the new filter. If the new result set is smaller, the grid probably shows an empty or wrong page. The previous and next handlers change ViewState["PageNumber"] by one before rebinding, but they leave txtPageNo untouched. Any number the user typed earlier then no longer matches the page on screen. A fresh search should reset PageNumber to 1 and clear txtPageNo. Each page step should clear txtPageNo as well. I'm keeping the existing guards, PageNumber > 1 for previous and RecordPage > 10 for next, so the bounds behave exactly as they do now.

Separately, the login redirect passes false, which lets the rest of the page lifecycle keep running for a session that failed the check. Passing true ends the response there. Tests should check three things: a search after paging lands on page 1 with an empty txtPageNo; prev and next both clear the box; an unauthenticated request runs no page logic after the redirect.